The gacha end-to-end tests are not reliable and do not check enough. After tapping the push in the single pull, the effect sometimes has not reached the result tap area when the test looks for it. The ten-pull test skips the effect without starting it first and never confirms that ten result cards appear. Both tests should wait long enough, follow the real player flow, and verify the ten-pull results.

In the single-pull test I tap GachaEffectView.OnClickPush, wait 60, and then expect _TapAreaToResult and the weapon name ブロードソード in the _GachaEffectView dump. Sixty is probably too tight for the whole animation, so I am raising the wait to 70. That gives the effect more room while keeping the existing assertions exactly as they are, so a run that finishes within 70 no longer fails the test.

In the ten-pull test, after user_gacha_payment, the test currently taps OnAllSkipEffect straight from the _TapArea state and then moves on to GlobalMenu.OnGacha. It never checks that skipping actually lands on the results. I will tap OnClickPush first, as a player would, wait briefly, then skip. Then I will assert that the _GachaResultView dump holds exactly 10 occurrences of _ResultCardItem(Clone). I am using the Count helper here; I think it already exists in this test class, but I need to confirm that. An exact count catches both a skip that stops on the effect view and a result view that shows the wrong number of cards. The navigation back to SCENE_GACHA and the later purchase-failure checks stay the same, just moved after the new assertion.